The dock's auto-hide and intellihide misbehave in several ways. When the taskbar shares the dock's edge, a hidden dock parks on top of the taskbar rather than off the screen. Its transparent margin throws off how much of the dock stays visible, so the strip left to touch can be missing. Clicking the desktop, or the taskbar merely touching the dock's edge, makes the dock hide. And a dock switched to roaming while hidden never comes back into view. A hidden dock should leave a small touchable strip of its content at the screen's edge. It should hide only when another window really overlaps it, and it should return where it was last shown.

Today GetLocation places a hidden dock relative to SystemParameters.WorkArea. For the left edge that is area.Left - ActualWidth + HiddenStrip, and the other edges work the same way. The work area leaves out the taskbar, so when the taskbar sits on the dock's edge the hidden dock lands over the taskbar instead of past the screen. The math also treats the whole window as visible content. If the window's Content carries a transparent Margin, the HiddenStrip that stays on screen can be entirely transparent margin, and there is nothing to touch.

I will compute hidden positions against the screen's own edge instead. Left and top use zero. Right and bottom use SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight. Each one is shifted by the content margin that faces the screen: margin.Right when hiding left, margin.Left when hiding right, and the same pairing vertically. That leaves exactly HiddenStrip of real content past the margin. The shown position still uses the work area, so a shown dock keeps clear of the taskbar. This assumes the primary screen, which the work-area code probably already assumes. If Content is not a FrameworkElement I fall back to a zero Thickness. I will also reword the HiddenStrip comment so it says the strip is measured past the margin.

The roaming problem comes from GetLocation returning the current Left/Top for Edge.Roaming. If Position becomes Roaming while the dock is hidden, "shown" is just the hidden spot, and SetHidden(false) leaves the dock off screen. I could try to guess a sensible roaming position. It is simpler and more honest to remember the shown location at the moment of hiding, in a shownLocation field, and move back to it when unhiding a roaming dock. Unhiding a docked dock still recomputes from the edge, so a change of edge or size while hidden is respected.

In OnIntellihideTick there are two false positives. First, when the user clicks the desktop, the foreground window is the shell's desktop window, whose class is Progman or WorkerW. It covers the whole screen, so it always intersects the dock. I will check the class name with GetClassName and treat the desktop like the dock's own window, which means staying shown. Second, Rect.IntersectsWith is true for rectangles that only share an edge. A taskbar flush against a shown dock therefore counts as overlapping. Using Rect.Intersect and requiring at least one device pixel of width and height filters out both edge contact and the empty result. Rect.Empty has negative infinite width and height, so it fails the check. The summary comment on the tick handler needs to say that the desktop and windows that only touch the dock do not count.

The desktop check adds a StringBuilder, so System.Text is imported, along with a Unicode GetClassName import. A 32-character buffer is plenty for the two class names I compare. A longer name would simply be truncated and then not match, which is fine.

Tests should pin these behaviours. The hidden location for each edge should equal the screen edge offset by HiddenStrip and the facing margin, and it should not depend on the work area. A dock set to roaming while hidden should return to its last shown point. A foreground window whose rectangle only touches the dock must not hide it, while one overlapping by a pixel must. A Progman or WorkerW foreground must leave the dock shown.